The consignment sale row (KyGuiSaleItem) does not fit this game. It reads the player's money and VIP level from a player-data store the game does not use. It checks an item id nested under a static-info object. It sends extend requests through a JSON helper, and it does not really withdraw a listing: it only runs the response handler on the client. Clicking the slot opens an item popup the game does not manage. The row should use the game's own inventory, VIP data, item popup and server connection, so that extending and withdrawing listings actually work.

KyGuiSaleItem is the row for one of the player's consignment listings. It has three confirmation flows: two extend the listing and one withdraws it. Each flow reads the player from PlayerDataManager.PLAYER_VALUEABLES and compares playerStaticPB.ItemId with a set of enhancement and quality-stone item types. It then checks VipLevel and the sum of Stats.Diamond and Stats.Ruby against the two GameConfigs thresholds. The last condition in each check already uses GameManager.Instance._myInventory.MoneyDiamond. That one line shows where this game really keeps the player's money, and the rest of the check disagrees with it.

The sending side is also wrong. The extend flows call JsonUtility.CallOutServerProcess with a string listing id. The withdraw flow calls JsonUtility.CallOutClientProcess with the response id, so nothing reaches the server and the client only pretends the listing came back. Clicking the slot starts the ItemKyGui singleton with SelectPerson.Sale. The row label reads data.playerStaticPB.Name. I think none of this matches the game's own managers. All of it needs to move onto them.

For data, I take playerpb from GameManager.Instance._myInventory. I use MoneyDiamond plus KimCuongDo where the code summed diamond and ruby, and GameManager.Instance.VipMain.Vip for the VIP level. The item check moves to itemKiGuiPB.itemType, and the label moves to data.Name. The ItemType members the check compares against live in the ProtoBuf namespace, so the file needs that using. The PBLong message probably comes from the same place. I leave the structure of the condition exactly as it is. That means the same six item types, the same && inside || grouping, the same GameConfigs.Instance.diamondLessVip10 and diamondLessVip11 thresholds, and the same fallback of MoneyDiamond against Price/200 with integer division. Changing which data is read is the fix. Reworking the rule itself would be a separate decision.

For sending, I use NetworkManager.Instance.SendOut to NetworkManager.GameServerTarget, with the listing id wrapped in a PBLong. Extend uses CMDClient.KY_GUI_GIA_HAN_REQUEST and withdraw uses CMDClient.KY_GUI_LAY_LAI_RESPONSE. Those command constants have to exist in CMDClient, and their numbers must match what the server expects. I still need to confirm that with the server side. The withdraw code is named like a response, but it is now a real outgoing request, so I will update the comment to say the listing id goes to the game server. Sending the id as a long also drops the string concatenation.

For the slot click, I show the game's item-info popup through UiManager.Instance.ShowPopupShowInfoItem. I pass the slot's IdInfo and Value with ItemState.SALE_KY_GUI, and the Onclick_UnSale call after it stays. I still need to check that ItemState has that member, and that the popup handles the sale state sensibly next to the withdraw prompt that follows.

Tests should cover a few things. Confirming an extend should send one PBLong carrying the listing's Id under the extend command. Confirming a withdraw should send under the withdraw command and should not run any local response handler. A listing whose itemType is one of the six stone types should pass the check whatever the player's money is. Otherwise the outcome should follow VipMain.Vip and the MoneyDiamond plus KimCuongDo sum, with the Price/200 fallback. Both branches need a case, including a price where Price/200 rounds down. The name label should show data.Name.